The example Media scene has no warp-and-blend canvas, so the room configuration's VIOSO path cannot run there. The Media scene should have that canvas like the other scene does. Its test should enable warp-and-blend in the room config and check that the VIOSO camera script is actually set up.

Today one scene builder creates a "VIOSO Canvas" inline: it sets it on RoomConfiguration.viosoCanvas, puts an "RT Screen" RawImage in it as renderTextureUI, and leaves it inactive. The Media scene only gives RoomConfiguration its projection camera. So a config with viosoWarpBlend set has no canvas or render target to work with in Media. I'll move that block into a shared helper and call it from both scenes. A second copy in the Media builder would drift from the first. I'll also update the Media scene's header comment to mention the canvas.

In the test, RoomConfigSizesThePlaneAndPlaysTheStartupAnimation will add "viosoWarpBlend":true to the JSON it writes. After loading it will assert that the log contains "VIOSO Camera script added!". That proves the warp-blend branch ran with the scene's canvas. The existing assertions, plane scale 0.8×1×0.4 and FloorText size 8×4, stay as they are. That pins down that enabling warp-and-blend doesn't break room sizing or the startup animation. I still need to check whether the warp-blend branch changes which camera or surface later assertions read.